The configuration database handlers don't agree on which tracer they log under. Some write their warnings to a tracer named after the configuration-database-access project, some to BLM, and some to DB. Anyone who wants to see or filter database warnings has to know all three, and a missing property or a failed write can easily be overlooked. Every handler in this area should log its warnings under one shared database tracer, at the same warning level as today. Message texts and the error codes returned in the result must stay as they are.

This handler has Read, Write, Delete and SelectAllRows methods. When one fails, it calls Logging.Write with KnownTracer.BELROBEX_ConfigurationDatabaseAccess and TracingLevel.WARNING, and every path except the Int32 SelectAllRows first adds an error code to the MethodResult. A missing value adds VALUE_NOT_FOUND and returns 0. An exception in read, write or delete adds UNKNOWN, with the exception message and any inner exception attached. The overloads that take a long dbId, and the Int64 SelectAllRows, add NOT_IMPLEMENTED before they log. The sibling handlers follow the same pattern. The string property handler logs under KnownTracer.BLM, and the link property handler logs under KnownTracer.DB.

So the same kind of event lands on different tracers depending on which handler hit it. The tracer names come from different conventions: a project name, a subsystem abbreviation, and a short "DB". None of that says anything useful to the person reading the log. What ties these handlers together is that they all touch the configuration database, so I'm moving every one of them to KnownTracer.Database. I'm also writing the level as TracingLevel.Warning. Whether the old WARNING spelling is still defined alongside it, or has been renamed, needs a look in the logging enum.

I considered leaving each file on its own tracer and only documenting the mapping. That keeps the scattered filtering problem. I also considered a small per-class helper that picks the tracer. That adds indirection to what is really a constant argument. A plain substitution at each call site keeps every Logging.Write readable where it stands and keeps the change mechanical.

In this file the only thing that changes is the tracer and level arguments. The format strings stay exactly as they are, including the "ServiceDependantPropertiesIntPropertyHandler::read/write/delete" prefixes and the {0}/{1} placeholders. The error codes stay the same, and so do the return value of 0 and the early returns. The message text for a missing value also stays the same. One oddity stays untouched: this handler works with UInt64 values but reports itself under the Int handler's name. Renaming that would change log text that people may search for, so it doesn't belong in this change.

The other handlers in the namespace need the same treatment, including the Int64 one that returns -1, the string one, and the link one. Any remaining handlers still need to be checked for BELROBEX_ConfigurationDatabaseAccess, BLM or DB. If KnownTracer.Database doesn't exist yet, it has to be defined. I should also check whether anything outside these handlers still relies on the old tracer names. Logging configuration and filters keyed on them would otherwise go quiet.

A test should install a capturing log sink and trigger each path that logs. The paths are: a value that isn't found, an exception during read, write or delete, and each long-dbId overload. For each, it should assert that the entry comes in under the Database tracer at Warning level, with the same message text as before. It should also check that the MethodResult still carries the same error code, such as NOT_IMPLEMENTED or VALUE_NOT_FOUND, and that the return values are unchanged. That shows the logging routing is the only thing that changed.